The bubble code still carries small leftovers: the reset sets swingX to zero twice in a row, and the centring offset casts sprBubble's width and height to float when the multiplication by a float already promotes them. We want this tidied with behaviour left unchanged.

In the reset block, flag, swingNumber and swingX are cleared, and swingX is assigned 0 a second time right after the first. The second assignment does nothing, so I drop it. In the positioning code, pos.X and pos.Y add half the width and height lost to scaling. Today sprBubble.Width and sprBubble.Height are cast to float before being multiplied by (1.0f - size). C# already promotes an int to float when it meets a float operand, so the explicit cast is noise. Removing it keeps the same evaluation order, the same division by 2.0f and the same truncating int cast.

This is part of a wider sweep removing redundant casts and temporaries, so I keep the edit purely mechanical and change no logic. A test should pin down that pos still comes out the same for a few sizes. The comment's example gives one case: a 128-wide bubble at size 0.75 shifts X by 16. After a reset, swingX should still be zero.